Several helpers in the document open/import flow have names that don't match what they probably do. That makes the sequence hard to follow and easy to misread. Each step should be named for its actual work, with the flow's behaviour and ordering unchanged.

The flow takes one of two paths. If packageText.Length is greater than ResourceIds.GetInt(101714), it calls ImportPackage; otherwise project creation alone decides the result. The comment says FinishImport then runs after both paths, unless an exception is thrown earlier in the try block. Once succeeded is true and aborted is false, the flow calls RefreshViews, then LoadResults(progress), then RaiseAfterOpenDocument. Those names probably describe the wrong work. The first step likely handles an archive, and the one after both paths likely imports the survey file itself. The post-success pair likely resets layers and prepares external documents with progress. Anyone reading the flow builds a false picture of it.

I'm renaming the methods, not adding comments or wrapper methods, because aliases would keep the misleading names alive. The definitions and any other callers elsewhere still need the same renames. Conditions, the threshold check, the two success guards and call order must stay the same. A test should pin the call order on both the threshold path and the creation path. It should check that the step after both paths still runs on each, and that the post-success steps are skipped when the import fails or is aborted.